Clearing a toss prediction should be something an operator can ask for when the app starts, not something done by dropping a ClearData object into the running scene. When it is asked for, the next launch should forget only the toss pick, so the toss can be predicted again. The match pick must stay, so users don't lose a prediction they already made.

Right now the ClearData test makes a new GameObject carrying a ClearData component and sets ClearIt to true. It then presses Escape and checks that the toss toggles are back. That ties the test, and the feature, to poking a Unity object from outside. It also says nothing about what happens to the match pick, and ClearData probably clears more than the toss. I want a startup setting instead. I'll make it an environment variable named CLEAR_TOSS that is read when the app starts. At that point the app drops only the stored toss prediction and leaves the match prediction alone. Reading it at start fits how the harness already restarts a session, and it avoids a live component that has to be spawned.

The test should make both picks first. Once both are made, no toggle of any kind should be left on screen. Then it sets CLEAR_TOSS, restarts and signs in again, and clears the variable in a finally block so other tests don't inherit it. The environment is shared by the whole process, so tests running in parallel still need a look. After the restart it should show TossToggle[0] unchecked with "Coastal Chargers". It should also still show the "Already Predicted" match message naming Harbour Kings. The UnityEngine using goes away once no GameObject is built.